The CurrentItemChanged event on this generic web object is static. Handlers therefore pile up across every request and user for the life of the app domain. A handler attached during one request fires for others and keeps page objects alive. Handlers should be scoped to the current request only.

Right now `CurrentItemChanged` is a public static delegate field. `AddCurrentItemChangedHandler` and `RemoveCurrentItemChangedHandler` combine into it, and `FireCurrentItemChangedEvent` copies it to a local, null-checks it and invokes it. Because it is static per closed generic type, one delegate chain is shared by all requests in the process. Pages that subscribe and never unsubscribe leak, and firing in one request can run handlers belonging to another user's page. I want the chain to live in `HttpContext.Current.Items`, which is discarded at the end of each request. The key combines `typeof(T).Name`, `Config<SessionKeys>.Current.Entity` and a suffix, so different entities stay separate, but unlike the static-per-type field, two `T` types with the same `Name` share a key.

Adding to a missing entry works because the `as` cast yields null and delegate combination with null gives the handler. Removing the last handler stores null, and firing with nothing registered still skips invocation. The public static field goes away, so any code touching `CurrentItemChanged` directly probably needs checking. It will now fail to compile. Calling these methods with no HttpContext will throw. A test should check that a handler added in one request does not fire in another, and that add then remove leaves nothing to fire.